The broadcast scheduling agent picks and updates broadcasts using bare numeric status codes (1, 2, 3). A comment is the only thing that explains them, and the meaning can silently drift from the rest of the codebase. The agent should express these statuses by name so it stays consistent with the shared status definitions and is easier to read.

Right now the agent selects broadcasts from cpr.EM_Broadcast whose Status is 1 or 2 and whose Schedule is non-empty. After queuing one, it reloads the record and sets Status to 3 so the next pass skips it. Nothing ties those literals to the BroadcastStatus enum in BroadcastServiceLib.Model. If anyone reorders or renumbers that enum, this filter quietly drifts. I'll import that namespace and replace the literals with Schedule, Pending and Processing. Status is a byte column, so each member needs a (byte) cast.

I'm keeping the cast rather than changing the entity type, because the POCO probably mirrors the database column. I still need to confirm the enum's underlying values really are 1, 2 and 3 for those members; otherwise behaviour changes. The comment about statuses 1, 2 and 3 can stay, since it still describes the values. A test should confirm that only Schedule and Pending broadcasts with a non-empty Schedule are picked up, and that they end up as Processing.